In the ISDB-T panels, the local that groups the 6, 7 and 8 MHz bandwidth keys into a one-of-N list is named useDetectorOneOfN. That name has nothing to do with bandwidth, so it misleads readers. It should be named after the radio bandwidth it binds, with no change in behavior.

BindData builds a OneOfNInfoList from m_BW6, m_BW7 and m_BW8. It binds that list to the "Radio BW" enum parameter and adds it to OneOfNInfoListCollection. The local is called useDetectorOneOfN, which probably was copied from a detector-selection panel and never updated. Nothing about a detector is involved here, so anyone reading the method has to work out what the list really controls. I'll rename it bandwidthOneOfN. It is a method-local variable, so the rename can't affect anything outside BindData. The binding, the parameter key string and the registration with the collection stay exactly as they are.

The same leftover naming shows up across the ISDB-T panels. The mod type lists use m_useDetectorNofN, even though it is a local. The guard interval and FFT size lists are named after one option (oneOfN4GIInfoList, oneOfN2KInfoList). The app display has dvb-prefixed export and import panel fields. I'll rename those in the same pass, so the naming matches what each list or field really is. There is no behavior to test beyond confirming the build still compiles and the bandwidth keys still track "Radio BW".